The character code no longer compiles. The shared singleton helper has moved into the studio's common valdetix namespace, next to the new Facebook code, so the character's scene-restart and zombie-token calls point at a helper that is gone. Teleport requests also need a way to name "teleport to the next start cube".

The character reaches the game singleton in two places, both through `Sys.Singleton<GameSingleton>.Instance`. `ChangeCharacterModel` calls `RestartScene()` when the figure is dead, and the model is still swapped afterwards. The death path calls `UseZombieToken()` to decide whether death becomes a zombie teleport. The helper now lives in `valdetix.Sys`. It finds the instance in the level or creates a new object for it, and keeps it across level loads. I plan to fully qualify both call sites as `valdetix.Sys.Singleton`. I prefer that to adding a using directive, because a bare `Sys` could probably still resolve to something else from inside `Oblanix.Entities.Characters`. The control flow and the calls themselves stay exactly as they are.

The new helper requires `T : MonoBehaviourExtend`, so I still need to confirm that `GameSingleton` satisfies that constraint. Any other callers of the old `Sys.Singleton` probably need the same update. Beside `TeleportType` I am adding a small action enum with one value, `TELEPORT_TO_NEXT_START_CUBE = 0`, for senders that need to request that move. Where it gets sent still needs a look. Tests should pin down three things: a dead figure changing model still restarts the scene, a spare token still turns death into a zombie teleport, and the project builds.